In CompanionCriteriaSetting's skill-level progress code, the loop variable over a companion's skill levels has the unclear name "sroer". Readers can't tell what it holds. Rename it to say it is a skill level, with no change in behaviour.

Two switch cases compute progress from record.skillLevels.Value. The first takes the highest level, using Mathf.Max of completeNum and each entry's Value. The second sets progressParam to the skill count and increments completeNum for each entry whose Value is at least param1. Both cases iterate with a variable named "sroer", and it is unclear what that name means. The comments say these are skill levels, so "skillLevel" is the name I'll use.

This is a pure rename. The comparison (>= param1), the Max logic and the progressParam assignments stay exactly as they are. The variable is local to each foreach, so nothing outside these loops refers to it. I'll keep the foreach form rather than rewriting with LINQ such as Max() or Count(predicate), because that could change behaviour on an empty collection. No new test is needed. Existing criteria tests should pass unchanged.